The ALNOZO REM probe state monitor does not yet serve REM listeners as IRemProbeStateMonitor promises. It also reaches the device through casts to IBtHardwareDevice, with the ear side passed as a bare int. It should use the REM device's own typed contract, so probe state changes reach REM code reliably.

Today the constructor casts the incoming IBtRemHardwareDevice to IBtHardwareDevice before handing it to BaseBtStateMonitor. When a probe's last connected serial is stored, the code casts Device back to IBtHardwareDevice and calls SetLastConnectedSerial with the earside cast to int. Those casts tie the monitor to the generic Bluetooth interface and throw away the Earside type. I want to pass the device straight to the base, which probably already accepts the REM device type (that needs a check). The serial goes through Device.WriteLastConnectedSerial with the Earside itself. That method still needs confirming on IBtRemHardwareDevice.

The REM-facing members (StateChanged, ShowPairing, DebugCommand and the InvokeStateChanged override) belong in their own part, so I make the class partial rather than growing this file. In that override, a Calibration change maps to Modified, and a null earside falls back to the probe index. Tests should check that the serial write keeps the same earside, and that a calibration change reaches listeners as Modified.